The customer maintenance form (SFrm_CustomerMain) no longer lines up with the shared class and data-file libraries. Several types it uses from CYRIBEXClass and CYRIBEXDataFile now carry the NSD_ prefix instead of CYRIBEX_. These include the combo box info, control-to-buffer info, calc info, search get-style, search key field info and data use-kind types. Until the form refers to them by their current names, it cannot be built alongside the sibling forms that already follow the library. Combo focus handling, check box calculation and use-kind key searches should behave exactly as they do today.

This form's code reaches into two shared namespaces. It uses CYRIBEXClass for the combo box bookkeeping in Cmb_GotFocus, Cmb_LostFocus and Cmb_SelectedIndexChanged, for the control-to-buffer import and for the calc info built when a CYRIBEXCheckBox changes. It uses CYRIBEXDataFile for the search style array, the search key field objects and the use-kind enum that drives the OK, STOP, DELETE lookup loop. Every one of those references still spells the type with a CYRIBEX_ prefix. The matching types in the library probably now use an NSD_ prefix, which is what the receive form and the saiken table code are moving to. If so, this file stops compiling until it follows.

The rename is narrow. Only certain types move: CYRIBEX_Combobox_Info, CYRIBEX_CalcInfo, the CYRIBEX_ControlToBuffer_Info import, CYRIBEX_SEARCH_GET_STYLE, CYRIBEX_SEARCH_KEY_FIELD_INFO, CYRIBEX_SEARCH_KEY_FIELDS_INFO and CYRIBEX_DATA_USE_KIND. Other names keep their old spelling, including CYRIBEX_Validation_Info and its nested number and string info, CYRIBEXCheckBox, CYRIBEXTextBox and the WinBase API imports. A blanket search-and-replace of the prefix would break those, so I change each type reference one at a time. The namespace qualifiers CYRIBEXClass and CYRIBEXDataFile themselves stay as they are.

The code suggests an alternative. I could add alias Imports that map the old names onto the new types, and leave the bodies untouched. I prefer to spell the new names directly. The sibling files in this form's partial class, and the other forms, are being moved to the real names. An alias layer in just this file would leave two spellings for the same type across the project, and would hide which library type a DirectCast actually targets.

Behaviour must not shift. The enum members keep their names: GET_EQUAL, GET_GT_EQUAL, USE_OK, USE_STOP and USE_DELETE. So the code builds the same key. It converts the use kind to a string and pads it to two digits with PadLeft, so a kind of 1 still gives "01". The loop still tries OK first, then stopped, then deleted. The DirectCast of each Cls_CmbBoxList entry must target the same type that the registering code adds to the list. If one side were renamed and the other not, the cast would fail at runtime, and the surrounding Try blocks would swallow the error. That is why the registration in the other partial file has to move in step with the casts here. I still need to check that every place in this form that adds to Cls_CmbBoxList uses the new type.

Beyond this file, any other partial of SFrm_CustomerMain and any other form that still names the old types will need the same treatment before the solution builds. I should search the project for the remaining CYRIBEX_-prefixed references into CYRIBEXClass and CYRIBEXDataFile. Then I confirm each is either renamed or deliberately unchanged in the library.

For testing, a clean build is the first check. After that, focusing and leaving a registered combo box should still change the background colour control. Changing its selection should still fire the handler. Toggling a check box should still produce the same buffer value. A code lookup should still find records in use before stopped ones, and stopped ones before deleted ones, with the two-digit use-kind prefix on the key. The auto-numbering search should still use the greater-or-equal style.